When stopping fails, the catch handler forces a logout. If that logout path fails the same way, the app can re-enter the forced logout repeatedly. Also, the dialog closes before the login screen launches, which can leave things inconsistent. Stop-failure handling should log out cleanly once and show the login screen reliably.

Right now the catch block in the stop routine creates a new ExceptionHandler, calls ForceLogout(MyContext), and then calls MyContext.Finish(). Nothing prevents re-entry. If ForceLogout, or something it triggers, ends up running the same stop path and failing again, we get nested or repeated forced logouts. I'll add a private bool on the helper that is set while the forced logout runs and cleared afterward. A second failure during that window then skips ForceLogout and only finishes the activity. I want a plain guard rather than reworking the exception flow, because the surrounding code doesn't show where the re-entry comes from, so that still needs a look. One edge case: if ForceLogout itself throws, the flag stays set. I should probably check whether a try/finally is needed there.

In the logout routine, CloseMyDialog() runs before StartActivity(intent). Closing the dialog first likely tears down the fragment's context, which can make the StartActivity call fail. So I'll start the login activity first and close the dialog after. A test should cover two things: a stop failure that re-triggers itself calls ForceLogout only once, and logging out launches LoginActivity before the dialog is dismissed.